Pages and AJAX results show dates and decimal amounts as they are stored, such as "200.5", rather than as a user expects to read them. Values with decimals should show all their decimal places, and dates and numbers should appear in the current culture. Text the user types in that form should be read back correctly.

Today GetValue with bExtValue only swaps a stored value for its choice-list code. Every other value goes out raw, so an amount stored as 200.5 renders as "200.5" and a date renders in the invariant Format. SetValue mirrors this: it only maps codes back and then relies on Normalize, which reads invariant text. So "1,125.50" or a culture-formatted date typed on the page is probably not understood.

I want a pair of virtual hooks on the field base, ToExternal and FromExternal. The decimal and date subclasses override them, and the choice list still wins when it has a code. The decimal override formats with "N" plus FieldDef.Precision in CurrentCulture, but only when Precision > 0. The date override gives a short date, a long time, or both, depending on FieldDef.Type. When parsing fails, both overrides fall back to the raw value or to Normalize, so Validate still refuses bad text. The Edit test's expected value becomes "200.50". The new test should pin down the Index row text and the AJAX postback echoing "01/10/2024" and "1,125.50".